The code that centres the FrmMain window on the primary screen is harder to read than it needs to be, because it builds the divisor 2 as a decimal object in a roundabout way. Please make it read more clearly, with the window's position kept exactly as it is now.

FrmMain sets Height to 127 and switches StartPosition to Manual. It then computes Left and Top as half the leftover working-area width and height. Each difference is cast to decimal and divided by new decimal(2). The result is formatted with "F0", parsed back with int.Parse, and Left then gets 150 added. The new decimal(2) construction is noise: it makes the reader stop and wonder whether something special is going on, when it is just the number two.

I want to swap it for the 2m literal. That is the same decimal value, so division and rounding behave exactly as before. I am deliberately not touching the "F0" formatting, the int.Parse round trip or the +150 offset. Simplifying those could change how odd differences round, so any check should confirm the computed Left and Top match the previous values on the same screen size.